When the help demo turns the puzzle back to its reset orientation, the completion check can start again before the one-second turn has finished. This happens when input handling runs during the demo, so a level may be judged mid-animation. The check should stay on hold until the demo rotation completes. The same fix applies in all three rotater scripts.

The help routine sets movingFlag to true, starts an iTween RotateTo over one second, and relies on onResetComplete to clear the flag. In Update, though, both input branches of TeachRotater2 have an else path that sets movingFlag to false whenever there is no drag. During the demo turn that path can fire every frame, clearing the flag early, so the completion check runs while the object is still rotating. TeachRotater and Rotater share the same pattern.

The fix is a separate helpTurning bool. It is set alongside movingFlag when the demo starts and cleared in onResetComplete. The else branches then assign movingFlag = helpTurning instead of false. I'm not adding a guard around each branch because this keeps the idle behaviour unchanged outside the demo. A test should confirm that movingFlag stays true for the whole tween with no input, that it becomes false after onResetComplete, and that normal idle frames still clear it.